The Facebook friends leaderboard sometimes leaves its list feeling stuck: after the rows are rebuilt, scrolling has no momentum. This happens when the view does not scroll to the player's own row. Inertia should always come back once the rows are placed, whether or not the player appears.

Before starting `ShowFBFriendsLeaderboard`, the show path sets `scrollRect.inertia` to false so the rebuild does not fling the list. It is turned back on only deep inside the "scroll to my position" block. That is inside `if (meIndex > -1)` and nested further, next to where `position` is computed from `countFriends * 143f - screenSize`. So if the player is not in the friend list, or that inner branch is skipped, nothing turns inertia back on. It then stays off until the next show, and the list stops dead when released.

The simplest fix is to restore inertia once, right after the rows are built and before the scroll-to-me logic. That way every path through the coroutine gets it, and I drop the old assignment inside the nested branch. I also update the comment at the call site to match. One consequence needs a look. Inertia will now be on through the scroll-to-me logic as well, not only during the one-frame `yield return null` and while the content is placed. I should check that placing the content does not leave a stray velocity that drifts the list.

A test should open the leaderboard with the player absent and check that inertia is true once the coroutine finishes. It should also cover the player-present case, checking that the view still lands on the player's row.